Restoring saved values into MySQL parameters gives wrong results when a number was saved in one culture and is read back in another. Non-date text is passed through raw, so MySQL's own conversion decides what it means. Persisted text should round-trip the same way on any machine, whatever the current culture is.

Today AssignParameterValue parses dates with dateTimeFormat, or freely when the format is empty. Any other value goes into p.Value as the raw string, and MySQL converts it to the parameter's type. The shared persistence helper that writes field values to text now uses the invariant culture. So a decimal written as "1.5" has to be read back as invariant text. It cannot be left to server-side conversion or to the current culture. I can look up the parameter's CLR type through MySqlDataTypeToClrType using its MySqlDbType, and convert with FieldPersistenceHelper.ConvertFromString. That keeps reading symmetric with writing, instead of adding a parser just for MySQL.

Binary needs care. The writer emits byte[] as hex digits. Whether ConvertFromString handles that for byte[] still needs a look, so for now I keep the raw-string path whenever the CLR type is byte[]. Tests should check that decimals and doubles round-trip under a comma-decimal current culture, that binary parameters still get the raw string, and that dates behave as before.